The OTLP protobuf serializer names the span status and log severity enums through a partial `Belemetry.` namespace qualifier, unlike the surrounding code. Drop the qualifier so these references read like the rest of the namespace and do not depend on that partial namespace name resolving.

The serializer's status block and its log severity check use `Belemetry.BelemetryStatusCode` and `Belemetry.BelemetrySeverity`. The other files in this work declare `namespace Bit.Belemetry`, so the `Belemetry.` prefix probably only resolves because lookup climbs to `Bit` and finds the namespace there. That adds nothing, reads oddly next to other code that uses the bare type names, and may break if something named `Belemetry` ever appears in a closer scope. I want to confirm that the serializer's namespace and usings bring both enums into scope unqualified before I drop the prefix.

This is purely a naming change. The logic stays the same. A status message is written only for Error. The Status submessage is emitted when the status is not Unset or a message is present. The code is written only when the status is not Unset. Severity is written only when it is not Unspecified. I fix all four references together so none is left behind. I also search the rest of the file for any other `Belemetry.` qualifiers. A test should check that the serialized bytes for spans with Unset, Ok and Error status, with and without a message, and for logs with and without a severity are unchanged.